Quick enter ("立即進入") never sends players to the last Super8 lobby, so with three lobbies only the first two are ever picked. Quick enter should choose any lobby. Separately, each time an ad image is reloaded, the texture from the previous ad leaks.

The quick-enter path sets gamedata.lobbypos with Random.Range(0, gamedata.Super8Lobbys-1). For integers, Unity's Random.Range already excludes the upper bound, so subtracting one drops the last lobby. With three lobbies only 0 and 1 come up, which matches the existing test's 0–1 range. Passing Super8Lobbys directly gives every index from 0 to Super8Lobbys-1. The lobby test should seat someone at the first table of all three lobbies (1, 101, 201) and expect lobbypos to fall in 0–2.

In the ad loader, a failed LoadImage leaves a Texture2D that is simply nulled, and a successful one overwrites v[0].btnpic[15] without freeing the previous ad. I'll Destroy the texture on failure. On success I'll Destroy the old slot-15 texture first, but only if it isn't gamedata.gamedatapic[0], which is probably the shared default picture and must survive. v[1].btnpic[15] seems to point at the same ad texture, so destroying once should be enough, though that deserves a look.